In the beat-detection progress query, the two values passed by reference to ExpressFunc.DoBeatDetection sit in locals named only `a` and `b`. This hides that they hold progress and completion state. The names should say what they carry, so the call reads clearly for whoever maintains it next.

The method sets a sensitivity value (falling back to 0.5 in one branch) and builds a ClipInfo whose StartTime is _startTime. It then calls DoBeatDetection with Get_Progress, an empty file name, 0, the clip, the sensitivity, and two ref locals. Those locals are a double `a` starting at 0 and a bool `b` starting at false. Given the Get_Progress operation, the double is almost certainly the progress percentage and the bool whether detection has finished. The single letters make the reader guess, so I'm renaming them to `percent` and `finished`.

This is purely a rename of locals. Types, initial values, argument order and the handling of _clips stay the same, so behaviour does not change. The rest of the method probably never reads these values after the call, but I still need to check for any later use of `a` or `b` and rename it too so it compiles. No new test is needed beyond the existing build and behaviour passing.